The story graph analysis in the dev tools shows options that the game would hide. When an option's appearance group has several dependences, the group's result comes from whichever dependence was checked last, so an earlier failing check is overwritten by a later passing one. For example, an option that needs PREY to be "wolf" and EARTH at 0 appears even when PREY is "fox". The graph then lists paths that players can never reach. An option should show only when every checked dependence in its group passes.

In BranchTraversal, the appearance check walks each EventOptionAppearanceGroup and each dependence in it. A failing CheckDependence sets meetDependencies to false, but the loop keeps going. The next dependence that passes sets it back to true. The comment above the loop even describes this "last one wins" behaviour, so the bug is written into the design, not a stray slip. The fix is to stop the group at the first failure by breaking out of the dependence loop. Ignored dependences still leave the result unchanged, and an empty appearance array still means the option always shows. I am not touching how the outer loop combines separate groups. I also need to rewrite the comment so it states the new rule.

In CheckDependence, curStatValue is read with GetAttribute before the branch that handles a leading-comma string list. That branch never uses the number. For a stat that holds a string, such as PREY, reading it as a float is wasted work and could misbehave. I'll move the read below the string branch so only numeric checks do it.

The test should build a small story. A start event sets PREY to "fox" through a set influence with a leading comma. The next event offers two options. The first needs PREY ",wolf" and then an EARTH dependence with min 0, which probably passes on a fresh state. The second needs PREY ",fox". With both options as termination events, the only completed end path should be g_start->g_a->g_fox. Under the old code, the trailing EARTH check would wrongly let the wolf option through as well.